The Histogram class gives wrong results in three places. One constructor stores the average already shifted by the minimum, unlike the other constructors, so the real-value accessors shift it a second time. Adding two histograms loses the source range. Getting the mode as short values can throw when the stored mode items are not boxed doubles. All three should give consistent, correct statistics.

In the constructor that bins from the minimum, GetStatisticalValue returns a bin-index mean. That constructor then stores averagevalue+minValue in averageValue. Its own comment says this differs from the other constructors. The other constructors keep averageValue in bin-index space, and the comment I am replacing says only this one shifts it back to a real value. So this constructor's average probably gets minValue added twice when read through those properties. The fix is to store the raw averagevalue, like everywhere else, and leave the conversion to the accessors. Changing the accessors or the other constructors to match this one would spread the change much wider. The dispersion and standard deviation are already stored unshifted, so they need no change. A test should build a histogram with a nonzero minimum and check that the real average equals the true mean.

In the add operation, the result is built with only histogram1.minValue and maxValue. It should also get histogram1.range, since the two inputs must already share range and limits; otherwise the sum could get a default range and a different bin count. Last, the mode getter unboxes modeValue.Value[i] with a direct (double) cast. That throws InvalidCastException if the ArrayList holds ints or shorts. Convert.ToDouble handles any numeric boxed type. Tests should pin down that the sum keeps the range and that integer modes convert to short without error.